After a BirdEffectQuadSprite is cleared and then re-initialised, its quad does not come back properly: the triangles and per-vertex colours are rejected because the emptied mesh has no vertices yet. Re-initialising after a clear should rebuild the full quad with its colours.

In ReInit the mesh gets its triangles first, then the colours, then the four vertices in vList, then the uvs. The old comment says this order works because every index in triList is below 4. That only holds while the mesh already has at least four vertices. A fresh or cleared mesh has none, so assigning triList (indices up to 3) refers past the vertex count and is refused, and the four colours don't match the vertex count either. I'll assign mesh.vertices before the triangles and colours, so both always refer to the four vertices set just before. I'll also replace the comment, since its reasoning no longer fits.

FogGroundMesh has the reverse problem: a larger mesh its filter holds keeps old triangles that can refuse a smaller grid. That one is handled by clearing the mesh there first. Tests should set a colour, ReInit, Clear, reassign TexturePackPrefab, and ReInit again. They should then assert that the triangles are 1,2,3,2,1,0 and that all four colours equal quad.color.